A bottom-bar button that gets disabled and then enabled again stops reacting to window changes. Its selected background and name no longer follow the active window. Re-enabled buttons should keep highlighting correctly, because buttons may be toggled during play.

Right now BtmButtonAnimation subscribes Animation to WindowsManager.windowChange in Awake, but it unsubscribes in OnDisable. Awake runs only once per object. So once a button is disabled, it drops its handler and never gets it back when it is enabled again. After that, window changes no longer switch its bg_Selected and name_Selected objects. The existing comment in Awake already describes this mismatch.

The fix is to pair the subscription with OnDisable by moving it into OnEnable. That way every enable adds the handler and every disable removes it, and there is no double subscription. The windowType lookup and the initial selected-state setup stay in Awake. OnEnable runs after Awake on the first activation, so windowType is already set before any event can arrive. I'd probably also check whether a button enabled in the middle of play should refresh its state right away, since it will miss any change made while it was off. A test should toggle a button off and on, fire a window change, and confirm the highlight updates exactly once.